The smoke test launches the real executable under mono, and that process reads whatever settings file is already on disk. If automatic update checks are on there, the smoke run may contact an update feed and become slow or unreliable. The smoke test should always start from settings with update checks off, so it stays deterministic.

Today `Open` does two things at once: it writes the JSON to settings.json under LocalApplicationData and then constructs a `MainForm` in-process. The smoke test `SmokeTestStartsHiddenAndMakesWindowsTransparent` never calls `Open`, because it starts M_Transparent.exe through `Process.Start("mono", ...)`. So it only sees whatever settings an earlier test or run left behind, which may or may not turn `AutomaticUpdateChecks` on.

I'll pull the file-writing half of `Open` into its own helper, `WriteSettings`, and keep `Open` as a thin wrapper around it. The smoke test then writes `{"AutomaticUpdateChecks": false}` before it launches the child process. Another option is an environment variable for the child, but since the update feed is read from `M_TRANSPARENT_UPDATE_MANIFEST`, pointing it somewhere would still trigger a check. Writing the settings file is simpler and uses the same path the app reads. Alongside this, `WaitForOpacity` gets more attempts, because a mono start can be slow.